In the pet graphics parsing section of the Questland data loader, the three local lists are named graphics1List, graphics3List and graphics2List. The numbers say nothing about which list holds animated, icon or background graphics, and they are not even in the order they are parsed. That makes the block hard to read and easy to get wrong when the parsing is edited. Each local should instead be named after the graphic kind it holds, with no change to what gets parsed or stored.

Right now the "Parse graphics" region reads three lists out of petDict with ConvertToList, using TAG_PET_GRAPHICS, TAG_PET_ICON_GRAPHICS and TAG_PET_BG_GRAPHICS. It puts them in locals named graphics1List, graphics3List and graphics2List. Each one is null-checked, looped over by index, each element is converted with Converter.ConvertToObject<int>, and the result goes to PetAnimatedGraphicsPerEvolve, PetEvolveIconGraphics or PetBackgroundGraphicsPerEvolve. The numeric suffixes don't match the parse order, where the icon list comes second but is called 3. A reader has to look at the tag or the target collection to know which list is which.

I'll name each local after the kind it holds: animatedGraphicsList, iconGraphicsList and backgroundGraphicsList. These follow the storage collection each one feeds. I considered pulling the three near-identical loops into a helper, since the repetition suggests it. But this is a readability fix, and a rename leaves control flow, the null checks and the parse order exactly as they are. I also keep the order of the three blocks as it is: animated, then icon, then background.

These are locals inside one method, so nothing outside the method refers to them and no other file needs to change. I only need to replace every use inside each block: the null check, the Count in the loop header and the indexer. Otherwise a stale name either fails to compile or points at the wrong list. Behaviour stays the same, so no new test is needed. Any existing test that loads a pet with all three tags should still fill the three storage collections with the same ids in the same order.